Converting file chunk records to XML and back loses data whenever a chunk holds a byte above 0x7F. For example, a Latin-1 "é" (0xE9) comes back as "?". Every byte value should survive a ToXml/ToList round trip unchanged. Chunks are arbitrary file contents, not only plain ASCII text.

Right now ToXml turns each record's Data into text with Encoding.ASCII.GetString, and ToList turns the Data element's text back with Encoding.ASCII.GetBytes. ASCII only covers 0x00–0x7F. Any higher byte becomes "?" on the way out, and any character outside that range becomes "?" on the way back, so a chunk is only intact if it happens to be pure 7-bit. Latin-1 maps each of the 256 byte values to the code point of the same number, one character per byte. Switching both directions to Encoding.Latin1 therefore keeps the format human-readable and unchanged for ASCII content, and makes high bytes round-trip. Base64 would be more robust, but it would change what existing Data elements look like. Control characters below 0x20 are probably still a problem for XML text, and that needs a separate look.

The empty-element-means-null convention stays as it is. The header comment should say Latin-1, one character a byte. The example program that prints Data should decode with Latin1 too. Tests should pin both directions with a byte like 0xE9: ToXml writes "h\u00E9", and ToList reads it back to { 0x68, 0xE9 }.